Aspera jobs hand UNC paths under the workspace's file share straight to the Aspera server. The server's doc root sits a configured number of levels (DocRootLevels) above the share's folder, so those paths don't match what the server expects and transfers can fail or land in the wrong place. Both uploads and downloads should map such paths to their server-side location. Non-UNC paths should pass through unchanged.

Today `OnCreateJobAsync` builds the job service through `CreateTransferJobService` and gives `TransferEngineJob` only the log, request, job service, configuration, service factory and command. Nothing translates paths, so a UNC path like \\server\share\files\a\b.txt reaches FASP as is. The Aspera server expects it relative to its doc root, which with DocRootLevels 1 would be /files/a/b.txt. `TransferEngineJob` accepts path resolvers, one for downloads and one for uploads, so I'll write an `AsperaUncPathResolver` on `RemotePathResolverBase` and pass it in for both directions. Each direction gets its own instance, built from `Workspace.DefaultFileShareUncPath` and `configuration.DocRootLevels`, so the two never share state. I also create the `TransferJobService` directly with a `PrimaryKeyGenerator` and an `AlternateKeyGenerator` over the file system service; whether that fully matches the old helper's output still needs a look.

The resolver leaves non-UNC paths alone. It throws a `TransferException` when the share splits into nothing or the path has fewer segments than the share. It keeps the share's last DocRootLevels segments plus everything below them, and normalizes the result as a Unix path. Tests should pin down the documented example, the non-UNC pass-through, the error on a path shorter than the share, and mixed slash separators.